The controllers in this web project do not compile. Every action that starts a request calls SessionHelper.PerformInitFunctions with HttpContext.Current, and inside an MVC controller that expression does not reach the static System.Web.HttpContext.Current. The project builds only once these call sites, and the similar errors in sibling controllers, are fixed. Behaviour must not change: each action still initialises the session before its permission check, and it must run against the same current request context as before.

In this controller, four actions open with the same line. They take the method path from PathGet, then pass HttpContext.Current, the method name and true to SessionHelper.PerformInitFunctions. They keep the returned context for the security check and for building SkillsAnswerMgr. The cause is name lookup. Inside a class that derives from the MVC Controller, the simple name HttpContext in an expression binds first to the controller's own HttpContext property, which is an HttpContextBase and not the System.Web type. That base type has no Current member, so the call fails to compile. In the declarations the type name HttpContext still resolves to System.Web.HttpContext, so those need no change.

I'll fully qualify the argument as System.Web.HttpContext.Current. That keeps the exact object PerformInitFunctions already expects. Passing the controller's HttpContextBase instead would change the parameter type and touch every caller, and adding a using alias would make every file read differently. I'm leaving the argument list, the ordering comments and the permission checks as they are. The sibling controllers need the same qualification. They also probably need their OGWPermission and MGRHelper imports turned into static imports, their unused usings dropped, and some named arguments removed that PerformInitFunctions probably doesn't declare. That still needs a look per call site. The real test is a clean build. Beyond that, a quick check should confirm that a denied user is still rejected after session init and that the context reaching SkillsAnswerMgr is the current request's.